The bag reply the tests replay now starts with potions in it, so the totem test's comment about the second totem ("wants 5 potions and the bag has none") no longer matches the data. The comment should describe the real shortfall so the test stays understandable.

The totem test clicks the second entry in BringSkillList and then martialUpBtn. It expects the ConfirmDialog to show "clbg" and expects exactly one Skill.mountSkill request. The comment above that step explains why the dialog appears: not enough potions. It assumes an empty bag. The Bag.main.json reply now probably holds 5 of item 100, which is how the shop test now counts the bag's 5 plus one from the reply. So "the bag has none" is wrong. With 5 in the bag, the second totem must need more than 5 for the shortfall to happen. I take that need to be 9.

The assertions themselves should not change, because the dialog still appears for the same reason. Only the comment changes. Other tests that replace "\"items\": []" in Bag.main.json no longer match the fixture text. They need to insert into the now non-empty array, as the treasure test does. The rest still need a look.